The lazy-initialising members of this type-reference class (the full-name accessor, ResolveType, the Name property and GetToolboxImage) are hard to read. Each null check is first stored in a throwaway local named flag, flag2 or flag3 and only then tested. Please tidy this so each condition is tested directly. Behaviour must stay exactly the same: the same caching, the same fallbacks and the same exceptions. Readers should be able to see the intent without tracing meaningless temporaries.

Right now every lazy cache in this class follows the same pattern. It computes a comparison such as this.fullName == null or toolboxBitmapAttribute != null into a local bool named flag, flag2 or flag3, and branches on that local. The locals are used once and carry no meaning, so they only add noise. The fix is to fold each comparison into its if condition. That includes the nested case in the Name getter, where the test on this.ResolveType() == null becomes the condition itself. The evaluation order does not change, because the call still happens at the same point. I am not pulling the checks into a shared helper or switching to ??= with a lazy wrapper. Either one would change how nulls are cached, and the comments spell out that behaviour: a failed ResolveType is not cached and is retried, the resource-string fallback for Name is cached for good, and a missing ToolboxBitmapAttribute leaves the image null so the lookup repeats.

The edge cases I need to preserve are the ones already documented. The full-name path still dereferences ResolveType() without a null check and throws when the type cannot be resolved. An unresolved type in GetToolboxImage still falls back to typeof(Component). The other files in this change probably get the same clean-up and need the same check. A test should pin down the observable behaviour. An unresolvable type yields the fallback name consistently and a null ResolveType each time, and accessing the full name throws. A resolvable type caches its name and returns a non-null toolbox image whenever the bitmap attribute is present.